Several local variables in this class have names that say nothing about what they hold, or that suggest something else. One holds the elapsed milliseconds of a unit's wait timer but is called as if it were a state. One holds the test reply buffer but has a generic name. One is the channel-list table for SCPI suffixes but is called a command. Anyone reading the send/check state machine or the channel-suffix helper has to work out each meaning from context. The names should say what each value is. Behaviour must stay exactly the same.

In the ST_TS_R_SEND_CSV branch, the local `st` is set from `b_UnitWait[b_UnitNo].ElapsedMilliseconds`. It is compared against `b_CsvTimer` and passed to `Set_View_LoadTimer`. In a state machine full of `a_ste` and `t_ste`, `st` reads like "state", so I'll call it `etm` for elapsed time. In TESTMD_SEND_TST, `str1` is just `a_pdat.b_Test_RcvBuf[ch]`, the reply tested against "1" and "3", so `rcv` fits. In the channel-suffix helper, `com1` is the mask-indexed table of "(@…)" lists, so `chlist` describes it. Related files get the same treatment, for example `sts` for the state word and `uno` for the unit index, so naming stays consistent across the project.

This is a pure rename, so the main risk is scope. The two case-block locals are declared directly inside switch cases, without braces. In C# their scope is the whole switch block. A new name must therefore not clash with any other local declared in another case of the same switch, or anywhere else in the enclosing method. I still need to check every case of both switches and the rest of each method for an existing `etm` or `rcv` before settling on them. `chlist` only has to be unique within the helper, which is small. Every use inside each block must be renamed together: the comparison, the `Set_View_LoadTimer` argument, both equality tests, the `Length` bound and the indexer.

Nothing else should move. The bounds check `bit < 2 || chlist.Length <= bit`, the `bit == 1` early return, the 200 ms increment and the "1"/"3" branch all stay as they are. A test should pin that the suffix helper still returns "" for masks 0, 1 and 8, and " (@1,3)" or ",(@1,3)" for mask 5 as query or setting. The existing build and behaviour checks should otherwise pass unchanged.